The two cell-validation handlers for the PSD table are attached both to the PSD grid and to the FDS grid, since both show the same PSD data. Inside each handler, the local variable for the sending grid is called `dataGridViewPSD`. That reads as if the code always works on the PSD grid, and it probably shadows the form's field of the same name. A reader can easily think the FDS grid is being ignored, or that the field is being used. Please rename the local so it is clear the handler works on whichever grid raised the event. Behaviour must not change.

`DataGridViewPSD_CellValidating` and `DataGridViewPSD_CellValidated` both start by casting `sender` to a `DataGridView`. A comment notes that the sender is either the PSD or the FDS table, and that both show dtPSD. The result goes into a local named `dataGridViewPSD`. From then on the handlers use only that local. They read `CurrentCell.EditedFormattedValue`, `CurrentCell.ColumnIndex` and `CurrentRow`, they loop over `Rows`, and they write to `CurrentCell.Value` and `CurrentRow.Cells[1].Value`. The logic already works on whichever grid sent the event. The trouble is only the name.

The name matters because it probably matches the designer field for the PSD grid, which the handler names themselves suggest. A local with that name shadows the field. Anyone reading the FDS path sees `dataGridViewPSD.CurrentRow` and fairly assumes the PSD grid is meant. A later edit could also delete the local line and expect nothing to change, when in fact every FDS edit would then be checked against the PSD grid's current cell. I want the name to say that this is the sender.

I'm choosing the short, neutral name `grid`. The handler names keep the PSD prefix, and renaming them would also mean changing every place they are wired up. That is probably in designer code I'd rather leave alone for a rename. The existing comment beside the cast still explains why a generic name fits, so I keep it word for word. I also considered dropping the local and casting `sender` at each use. That adds noise to every expression and gains nothing, so a single renamed local is cleaner.

This has to be a pure rename. In the validating handler I keep the checks exactly as they are: the empty-string check, the `DBNull.Value` check, the `Convert.ToDouble` attempt that catches `FormatException`, and the `val <= 0` rejection with its message. Both messages, "Only positive numeric values are allowed!" and "Only positive values are allowed!", stay unchanged. So does the `SetField` call that restores the current cell's value on the bound `DataRowView`. The branch that deletes an empty row when column 0 is edited stays too. In the validated handler, the duplicate-frequency loop keeps its `row != grid.CurrentRow` comparison and its "Frequency {0} is already defined" message. It still adds 1 to a duplicate frequency and still fills column 1 with 1 when it is `DBNull.Value`. I must replace every occurrence inside both methods. If one is missed, it silently binds to the field instead of failing to compile, which is exactly the trap I'm trying to remove.

Nothing outside these two methods needs to change. Other code in the class probably uses the real `dataGridViewPSD` field on purpose, and I leave it as it is. The event subscriptions stay the same because the method names do not change.

A test should edit cells in both grids and show that behaviour is identical to before. Rejecting a non-numeric entry and a zero or negative entry should cancel and keep the old value. Clearing a frequency cell should delete the row. Entering a duplicate frequency should add 1 to it. A new frequency with an empty value column should get 1. Running these checks on the FDS grid confirms that the sender, not the PSD field, is the grid being read and changed.